Registering a click (or other) callback on an NGUI `UIEventListener` delegate through our button extensions has no effect. Neither `RegisterCallback` nor `RegisterHelper.Register` changes the listener's field, so the callback never fires when the button is clicked. Anyone using these helpers gets buttons that silently do nothing. Registering through either path should add the callback to the listener's actual delegate field. It should work whether that field is empty or already holds other handlers, and a later invocation of the field should call the new callback.

Today `RegisterCallback` is an extension method on `UIEventListener.VoidDelegate` that takes the delegate by value. Delegates are immutable, so `voidDelegate += callback` builds a new combined delegate and assigns it only to the parameter. The caller's field, such as `listener.onClick`, is untouched. The existing comment even says so. `RegisterHelper.Register` has the same flaw one level up. It forwards the value to `RegisterCallback` and stores that value as the key in `VoidDelegatePairs`. That key is a snapshot of the delegate, not a way back to the field it came from.

One option the code suggests is making the extension `this ref`. C# only allows ref extension receivers on value types, though, and a delegate is a reference type, so that is out. Another option is to return the combined delegate and make callers assign it. That works for direct calls, but the helper still only holds a value and could never write back. So I'm making `RegisterCallback` a plain static method with a `ref UIEventListener.VoidDelegate` parameter. For the helper I'm adding a small delegate type, `VoidDelegateField`, that returns the field by reference. A caller passes something like `() => ref listener.onClick`. That is legal because `onClick` is a field on a class instance captured by the lambda. The helper calls `RegisterCallback(ref voidDelegate(), callback)` and stores the accessor, not a snapshot, in `VoidDelegatePairs`. In the unregister loop it can then invoke `Key()` to read the field's current value.

On edge cases: a listener whose field is null still works, because `+=` on a null delegate just yields the callback. If the field already has handlers, they get combined with the new callback rather than replaced. Because the helper holds an accessor, it reads the field fresh every time. Any reassignment of the field between register and unregister is seen, not hidden behind a stale copy.

Other things have to change too. Any existing caller written as `someDelegate.RegisterCallback(cb)` no longer compiles. Each one needs to become `ButtonExtensions.RegisterCallback(ref field, cb)`. Callers of `RegisterHelper.Register` for void delegates must pass a ref-returning lambda. I still need to search the project for both call shapes. `UnregisterCallback` stays a by-value extension, and its `-=` still works on a local copy. The helper's unregister loop calls it on `Key()`, so that path still doesn't reach the field. It needs its own look. For now I'm only rewording its comment so it no longer claims `RegisterCallback` behaves the same way.

Tests should pin down both entry points against a real `UIEventListener`. In the first, a fresh listener has its `onClick` registered via `RegisterCallback(ref listener.onClick, ...)`. Invoking `onClick` should then count exactly one click, which also covers the null-field case. In the second, `onClick` is set to a no-op first, then `RegisterHelper.Register(() => ref listener.onClick, ...)` is called. Invoking the field should count exactly one click, proving the callback was combined into the real field.